When a row's context menu on the worklist is taller than the screen, it shows scroll arrows. Clicking or resting on an arrow scrolls it, but turning the mouse wheel over the open menu does nothing. The wheel message goes to the window that has focus, which is the worklist grid behind the menu, and not to the menu. Users expect the wheel to scroll a long menu, just as it scrolls any other list. The wheel over the open menu should scroll it and leave it open. The wheel elsewhere should behave as it does today.

Right now ContextMenuNavigator subscribes to mMenu.MouseWheel and calls Scroll with -3 or 3 depending on the sign of the delta. That handler never fires in practice. Windows delivers WM_MOUSEWHEEL (0x20A) to the focused window, and while the dropdown is open that is still the grid on the worklist form. The menu itself never sees the message, so a click on the arrows or the hover timer are the only ways to scroll.

The fix is to catch the wheel before it is dispatched. I'll have the navigator implement IMessageFilter. It registers with Application.AddMessageFilter when mMenu opens and unregisters in Closed. It also unregisters in Dispose, in case it is disposed while the menu is open. Removing a filter that isn't registered should be harmless, so the extra call does no damage. PreFilterMessage acts only when three things hold: the message is 0x20A, the menu is visible, and Control.MousePosition lies inside mMenu.Bounds. In that case it reads the signed high word of WParam as the delta, keeps the existing -3/3 step and direction, and returns true so the grid does not scroll under the menu. Any other message, or a wheel turn away from the menu, passes through unchanged. I use the cursor position, not the message's lParam, because the filter should depend on where the mouse actually is. The old MouseWheel subscription goes, since it is dead code.

A test should open the row menu on a worklist and wait until the menu either fits on screen or is pinned to the top. It notes the first available menu item, puts the cursor over the middle of the menu, and builds a wheel-down message addressed to the grid's handle. Application.FilterMessage must return true, and the first visible item must change. Then the test closes the menu.